Tapping the footer's Gasha button opens the gasha scene with no context, so the screen has no gasha list, prices, prize lists or box counts to show. The button should open a gasha top listing each gasha with its prices, a prize-list entry and, for box gashas, the remaining count with a reset.

Right now the footer calls SceneManager.ChangeScene("GashaScene") with no context. Mypage, Shop and Friend already pass a fresh context, and the scene manager probably preloads whatever that context needs. The new GashaScene is an IScene<GashaSceneContext>: in Init it reads mContext.api.result.gasha_list, mContext.assets, mContext.resetKeys and mContext.gashaID. Without a context, mContext stays null and Init would throw. So the footer has to pass new GashaSceneContext(), the same way it does for Shop and Friend. The context class itself probably makes the gasha list call and loads the images in PreLoad, but that still needs a look.

A default context leaves gashaID empty, so no gasha is centered and the list keeps its default position. The test opens the top from home by tapping GashaButton. It checks the price labels, the PrizeList buttons and the box rest count with ResetBox. After a draw it reopens the top through the footer and expects the box count to go down, then go back up after a reset.